The sales ledger balance filter behaves the opposite of what its option says. Turning on "include negative balances" still drops negative balances. Turning it off lets zero balances through. The filter should keep every non-zero balance when negatives are included, and only positive balances when they are not.

Right now the Where clause on SALES_LEDGER.BALANCE uses GreaterThan 0 when IncludeNegativeBalances is set and GreaterOrEquals 0 when it is not. Neither branch ever matches a negative balance, so the flag only decides whether zero balances get in. The existing comment even admits the comparison reads opposite to the flag name. Swapping the two operators would not fix this, because neither of them admits negatives. What I want is NotEquals 0 when negatives are included, which gives every non-zero balance, and GreaterThan 0 otherwise, which gives strictly positive balances. Zero balances are excluded in both cases, and that is a behaviour change for the default path, which currently includes zero.

I'll rewrite the comment to describe the new rule. I need to check whether ComparisonEnum.NotEquals exists and is translated correctly by whatever builds the query. Tests should cover a negative, a zero and a positive balance under both settings. With the flag on, the negative and positive records come back. With it off, only the positive one does.